The security filter type names have been renamed to short lowercase operator tokens such as in, notin, like, notlike and lteq. The group-removal logic in the user group service still checks the old LIST and NOT_IN_LIST names, so it no longer compiles. It should work with the new names and keep its current behaviour.

RemoveGroup only touches filters whose FilterType is a list-membership check, which it currently names as LIST or NOT_IN_LIST. For those filters it looks for the group name in Values and overwrites the first exact, case-sensitive match with DELETED_GROUP instead of removing it, so the list keeps its length. The FilterType enum now uses lowercase operator tokens. In other services the membership check is FilterType.@in, and there are notlike and lteq as well. The positive membership value is in, which is a C# keyword, so it has to be written as @in. The negative one is notin.

I am only mapping the names here and leaving the overwrite logic alone. I also update the doc comment so it names in and notin instead of the old names. Other services need the same rename, so I should search for any remaining uses of the old names. A test should check that in and notin filters get the first match replaced by DELETED_GROUP. It should also check that the list length is unchanged, that a later duplicate stays, and that filters of other types are left untouched.